Three menu rules are not covered by tests today, and the first may well be broken.

A bus locked behind a stage, such as LIMO at stage 15, should unlock once a run reaches that stage. This should hold when the run started from a later stage, as a continue would give, and when the player leaves through the pause menu. The player should then see the "LIMO Unlocked" screen, and the bus should stay unlocked.

Finishing a map with puzzle pieces should be reported to analytics as an unlocked scene.

The analytics counter for a second session on the same day should go up after a restart.

These are player-facing rewards and reporting figures, so they need tests.

Today the menu tests check puzzle pieces, bus and map selection, and analytics counters across a restart. None of them checks a bus that unlocks by stage. The puzzle test checks that CHINA gets unlocked and that `scene_China` reaches 8. It never checks that the unlock is reported. The restart test only compares slot 6 (sessions) and slot 18 (videos) from `Menus.AnalyticsSlots()`, so a counter that should move with a same-day session goes unchecked.

The stage unlock has one trap. Two stage numbers are in play, the bus's and `MapGenerator.Instance.CurrentStage`, and the map generator's runs a stage ahead. The unlock has to follow the map generator's stage. The run also has to start from a stage set through `Play.Settings.StartStage`, as a continue would hand over, not from the first stage. A check made only at the results screen, or only against the bus's own stage, would probably miss the pause-to-menu exit. So I start at 14 with Fame set to 100, clear the road and board one kid, then assert that the level is 2 and the generator is at 15. That proves the setup before anything else is tested. Then I go through Pause, MainMenu and TapToContinue. I wait up to 120 frames for `Canvas/VehicleUnlocked` and check that its name reads "LIMO Unlocked" and that `bus_LIMO` is 1. The alternative is setting the stage pref directly, but that would skip the path a player actually takes.

For puzzles, I add a check that the final piece logs "[analytics] UnlockedScene SceneName=CHINA, UnlockedWith=puzzle". This follows the lunchbox bus test elsewhere, which now asserts its UnlockedBus line. To read the log I need the `Play` handle, so the setup keeps the value `Play.Menu` returns instead of throwing it away.

For the counters, I now also check slot 5, which I take to count sessions on the same day. Before the restart slot 5 should read "0" and slot 6 "1". After the restart they should read "1" and "2", with slot 18 unchanged. The prefs seed `fc_startTime` one hour back, so the restart should land on the same day as the first session. That matters here: near midnight this check could break, but with only an hour's offset it should hold in nearly every run. I am updating the comment to name slots 5, 6 and 18 so the tuple reads clearly.

Whatever code makes these pass has to keep the other flows intact. The continued run left through the pause menu must still start the next game fresh, and the level and menu tests that changed with this work also need to pass.